In the main form, the print and print-preview handlers and the routine that refreshes menu and toolbar enabled states use local names that don't say what they hold. The active timetable entity is called `sln`, as if it were a solution. The open-solution flag is `upSolution`, and the flag for whether any timetable window is open is `checkFm`. This makes the enable logic hard to read and easy to misunderstand when someone changes it. Please give these locals names that describe what they hold. Behaviour must stay exactly the same.

The print handler and the print-preview handler both get the active MDI child as an `IEntityScheduleFm` and take its `Entity`. They store it in a local called `sln`. That value is the entity whose timetable is on screen, not a solution. It gets wrapped in an array for `ScheduleFmComm.GetPrintDoc`, and it is passed to `ViewEntityBuilder.GetViewEntity` to build the title from its `Name` plus "课表". Anyone reading `sln` next to `NowSolution` elsewhere in the file could easily think a solution is being printed. I'll rename it to `entity` in both handlers. The print handler keeps its try/catch, the preview handler still has none, and the existing comment about that stays correct.

In the state-refresh routine, `upSolution` is simply `WinFmApp.ClientBizLogic.NowSolution != null`. The "up" prefix reads like "updated" or "uploaded", when it really means a solution is open. `hasSolution` says that directly. `checkFm` gets set to true when any entry in `WindowsMM.DropDownItems` has a `Tag` that is an `IEntityScheduleFm`; the Chinese comment above it asks whether the container holds a timetable. `hasScheduleFm` describes that result instead of naming the act of checking.

I'm choosing a plain rename over restructuring. The long run of `X.Enabled = upSolution` assignments could be folded into a loop or an array of items. But that would change how the code reads, and it would make it harder to see one-to-one that each menu item keeps its condition. The comments tie these lines to other code: `SaveAllTs` copies `SaveMMItem`, `WndProc` relies on it, and the `WindowsMM` items are added in `OpenScheduleFm`. Keeping each assignment on its own line keeps those links visible. Folding `hasScheduleFm` into a LINQ `Any` over `DropDownItems` would also be tidy, but it goes beyond a naming fix, so the foreach with its early break stays.

The edge cases concern scope and completeness. Every use of each old name in its method has to change, or the build breaks, which at least makes a missed one obvious. The compound conditions need care. `SaveMMItem` requires both a solution and `ScheduleEngine.IsModified`. `OpenMMItem` needs a solution plus a current item in `MemberGridBind` or `FailActBind`. `CloseMMItem` checks that `actFm` is non-null and its form is not disposed. `CloseAllMMItem` uses only the window flag or an undisposed `TopFm`, and never the solution flag. None of these operands may be reordered or swapped. In particular `hasScheduleFm` must stay only in the `CloseAllMMItem` line, and `hasSolution` must not leak into it.

The names are all method-local, so nothing outside these three methods should change. Still, I'll search the file for other locals named `sln` or `upSolution`. If the same pattern appears in nearby handlers, renaming those would keep things consistent, but that can be a separate decision.

There's no behaviour to test that differs afterwards; compiling is the main check. A test of the state refresh should fix that Print, Preview, Close Solution, Save As, Properties, Base Data, Lessons, Rules, Schedule, Lock Management and Export follow whether `NowSolution` is null. Save and Cancel should also need `IsModified`. Close All should turn on when a schedule window's menu item exists even with no solution open. Checking that printing with no `IEntityScheduleFm` active returns early would guard the handlers.